A KEO card's own entries and the KPO lines kept on it have no effect on the card today. The deletion check looks only at the card's MoznaUsunac mark, so a card with no entries that is not marked cannot be deleted. The available mass is computed from the register's BDO totals alone, so the card's own entries and its KPO lines never move it. An empty card should be deletable, a card holding entries should stay protected, and the available mass should include what the card's entries and KPO lines record.

At present KEO_MoznaUsunac simply returns MoznaUsunac. KEO_WyliczDostepnaMase sets DostepnaMasa to BDO_Razem_BilansOtwarcia plus BDO_Razem_Przyjeto and BDO_Razem_Wytworzono, minus BDO_Razem_Przetworzono and BDO_Razem_Przekazano. The card window is about to list the card's own entries (PozycjeUzytkownika) and the xKPO_Odpady lines whose KEO points at the card. Both methods ignore these, so the card's state does not match what the window shows.

For deletion, I keep the MoznaUsunac mark as an override. I also treat a card as deletable when PozycjeUzytkownika is empty and Session.FindObject finds no xKPO_Odpady with KEO equal to this card. A lookup is cheaper than loading a whole collection.

For the mass, I keep the BDO totals and add the sum of the entries on top. Each own entry counts MasaWytworzonych plus Przyjecie_Masa, minus Gospodarowanie_Masa and Przekazanie_Masa. The KPO lines need a sign. When the line's document Rodzaj equals xKPO.RodzajDokumnetu_0_Przetworzone, I treat the card as handing the waste over and subtract MasaOdpadow. Any other kind of document, or a line with no document, counts as received and is added. I should still check that this reading of the constant is correct. A card with no entries keeps its old result. I update both summaries to match.

The list test should use a card without the deletable mark. It then adds an own entry to KEO/2. The test should check that KEO/2 survives the confirmed delete and that the empty KEO/1 is removed. A mass test should pin down the sign for each kind of KPO line.